Opening a saved file reads back whatever object the file contains, of any type, not just the program's own data. A file holding some unrelated object is still turned into that object. Opening should accept only the kinds of data the program itself saves and treat anything else as an unreadable file. Ordinary saved files, such as wall data files, must keep opening as before.

Today the deserialize helper opens the stream and hands it to a plain BinaryFormatter. Whatever type names the file carries get resolved and built. Only a failure during reading lands in the catch, which returns null. So the file, not the program, decides which types are created. I want to keep the format, because switching serializers would strand every existing saved file. Instead I'll give the formatter a SerializationBinder that resolves each requested type and refuses anything outside a known set. It refuses by throwing SerializationException. The existing catch already turns that into null, so callers such as the wall's OpenFile treat the file as unreadable and need no change.

The allowed set covers the types the program's files hold. These are primitives, string, decimal, DateTime, Version, ArrayList, Hashtable and DataTable, plus arrays of any allowed type. Generic List and HashSet are allowed only when their type arguments are allowed too. I also have to admit generic EqualityComparer types, because a HashSet probably writes its comparer into the stream. The program's own classes and enums are accepted by checking that the type's assembly sits in the same directory as the assembly holding Methods. Type.GetType can return null for an unknown name, and that must count as refused. DataTable's inner serialized types still need a look to be sure they pass. The test should save a StringBuilder to a .wzg file, open it through OpenFile, and assert the grid keeps its single existing row.